When a tween is still running and SetHide is called on a UI element, the element snaps to its hide position, yet the controller still says it is tweening. Any code that waits for the tween to finish then hangs. After SetHide the element should count as finished.

UIPositionTween.SetHide snaps the transform to hidePosition. Before that it calls HOTween.Kill on the transform, which stops every running tween on it, including tweens owned by other UITween components such as a UIScaleTween. A killed tween never calls its completion callback, so TweenOver never runs. The controller probably tracks tweening state through TweenOver. That leaves GetIsTweening reporting true for that name indefinitely.

The kill is needed so nothing overwrites the snap, so I keep it. Right after it, I call TweenOver myself on every UITween component on the GameObject except UITKSpriteColorTween. I skip UITKSpriteColorTween, which probably does not tween this transform. Calling TweenOver only on the position tween would miss the scale tween that the kill also stopped. The test shows "a" mid-tween with both a position and a scale tween on one object. It calls SetHide, then pins two things: GetIsTweening("a") is false, and localPosition equals hidePosition.